In the circle–segment intersection helper in UtilMath, a local variable called `radius` actually holds the squared radius, and its comment says "Sphere radius". That misleads anyone reading or editing the quadratic setup or the endpoint containment checks. The name and comment should say what the value really is, with no change in behaviour.

In this method, `radius` is assigned `r * r` and then used in three places. It is subtracted from `Vector2.Dot(l, l)` to form the quadratic coefficient `c`, and later both endpoint distances are tested against it with `l.sqrMagnitude < radius` and `(point2 - center).sqrMagnitude < radius`. All of these compare squared quantities, so the maths is correct. Only the name is wrong. Someone who reads `radius` literally could "fix" it by dropping the multiplication, or compare it against a plain `magnitude`, and that would break the test. The parameter name `r` already means the real radius, which makes the local name more confusing still.

I am renaming the local to `radiusSquared` and updating its comment, and I am changing every use inside the method. It is a local variable, so nothing outside the method needs to change. I am leaving the rest as it is, including the "Sphere" wording in the 2D context and the `UtilDraw.drawCross` debug call, because this is a pure rename. Results should be exactly the same, so existing intersection tests should pass without any change.